When a calbedex: deep link (for example calbedex:openoutbox/101) arrives while the app is in the background, it should not open its page right away. It should wait and open once the user brings the app back. The tests need to cover this case.

Today the deep-link test only fires links while the app is in the foreground. After the openpref link and "back", it sends calbedex:openoutbox/101 and waits for "Outbox is empty". That never covers a link that comes in while the app is suspended, and that is the common case on a phone. What I want is this: if the app is asleep, the link is held, the host says so, and the target page opens on resume. The host session probably needs a "sleep" command and a "resume" command. The link command, when the app is in the background, should report "-- the app is in the background" and not navigate. Resume should then deliver the pending link.

I'm reusing the existing outbox link step and not adding a separate test, because the account and navigation state are already set up there. The test should pin two things: the link's own output carries the background marker, and the output of "resume" shows "Outbox is empty". That second check proves the link was held and not dropped. The unparsable-link check that follows still expects the Outbox screen, so resuming must leave us on it.